When the Xls writer builds a sheet, the header row always comes from the first table, even when that table has no rows. Then the columns come out empty or wrong while later tables do hold data. The header should come from the first table that actually has rows.

Right now the sheet header is built from d.tables[0]. CreateHeader gets g.GetAllColumnsFromTable(t.data) and t.name, and the data starts at row 1 below it. If the first table is empty, its column set is probably empty as well. Every later table's rows then land under a header that doesn't match them. The comment for one-sheet mode says the same thing: the header comes from the first table.

I want t to be the first table whose data.Count is above zero, found with List.Find. It should fall back to d.tables[0] when every table is empty, so the behaviour there stays as it is today. That fallback still assumes at least one table exists, as the current code does. I'm choosing the first non-empty table over merging the columns of all tables because it keeps the existing "header from one table" model. I also need to update the one-sheet comment to match. A test should write a dataset whose first table is empty and check that the header row holds the columns of the next table that has rows.